The procedure-profile controller behind a procedure team's workflow-selection dialog does not build. Its using directives name namespaces that nothing in the solution appears to provide, such as the ProcedureTeams data contracts, extension and grid sub-namespaces, and selection and constants elements. That blocks the whole ProcedureProfile controllers project, so the dialog cannot be opened or tested. The controller should compile against what the solution actually has, with no change in behaviour. Opening the dialog from a team edit should then list the active approval workflows and let a hook take one.

The controller file imports a long list of namespaces. Many of them appear to have no project or assembly behind them. These include Fenlalio's Utils.Extensions under both Common and MvcLib, ViewElements.Elements.Common, Constants and Selection, the Grids Filtering, Paging, Sorting and Tree sub-namespaces, AlneDex.ProcurementProcedureProfile.Engine.Mvc.DataContracts.ProcedureTeams and AlneDex.Mvc.ProcedureTeams. A using directive for a namespace the compiler cannot find is a hard error, so the file fails before any of its code matters. The dialog's real dependencies are the Marketplace workflow contracts, request/response messages and WorkflowModelsAdapter under AlneDex.Mvc.Marketplace.Workflow.Models, and those directives stay.

I could give each missing namespace an empty placeholder so the directives resolve. That keeps clutter around and hides the fact that nothing uses them. Dropping the directives is simpler and says what the file really depends on. The one risk is that a removed namespace carries an extension method or type the class body calls without qualification. If so, the build will fail on that call rather than on the using line. I still need to compile and check that every remaining identifier resolves through the kept imports: TreeModel, ViewElements, Grids, Html, Paging, SOA, Collections and the generated controllers namespace.

No logic in the class changes. The thing to pin down is the dialog's behaviour through SelectWorkflowSupportController. Opened in the web application with no stored team-edit model, it should return just the window-closing script with an OK status. On a team-edit model, Index should return a view after asking the Workflow service for active workflows. Choosing a workflow held by another hook should give the current hook a new copy of it, of the current hook's type. Choosing one that is not listed should clear the hook's workflow.